The reflection helper in `Player` that assigns named values onto a target object can write the same value twice. This happens when the type it stops at has both a non-public field and a resolvable public property with that name. Each named value should be written exactly once, to the closest matching member.

Today the helper walks up from `target.GetType()` through `BaseType` until a type has either a non-public instance field or a public property called `name`. After the loop it looks both up again on that type and sets whichever it finds. `GetProperty` also resolves inherited public properties, so a derived type with a private field and an inherited property of the same name gets both set. That can fire a property setter with side effects nobody asked for. The lookups are also repeated after the loop.

I'd rather set the member inside the loop as soon as it is found, checking the field first and then the property, and break at once. That keeps the nearest-first search and prefers the field, with one lookup per member kind per level. An unknown name still walks to a null type and throws, so that path probably needs its own look. A test should show that with a shadowing field and an inherited property, only the field changes and the property setter never runs. It should also show that a private field declared on a base class is still reached.